Several task helpers and their callers carry leftover noise: redundant casts to Task, explicit delegate wrappers around method groups, and a local copy of the async method builder made just to call Start, with a comment explaining it. This makes the code harder to read and suggests subtleties that are not there. The wanted outcome is simpler, idiomatic code that behaves exactly the same.

The three hand-written state machine starters in TaskExtensions each copy stateMachine.builder into a local, call Start on that copy with the machine passed by ref, and then read Task from the machine's own builder. Start only drives MoveNext, so the copy is just indirection. Calling stateMachine.builder.Start(ref stateMachine) directly follows the usual pattern for async state machines and lets me drop the misleading comment. I keep the note that Start runs MoveNext synchronously up to the first incomplete await, since that part is still true and matters for already completed tasks. Returning stateMachine.builder.Task stays as it is.

In the completion path, task is cast to Task before ContinueWith. If task is probably a Task<T>, dropping the cast selects the generic ContinueWith overload. The lambda ignores z and only calls continuation, with the same token, options and SynchronousTaskScheduler.Instance, so behaviour should not change. The same cleanup applies elsewhere: the casts on Never() in the tests, the new System.Action wrapper in DebouncedInvoker, and the PropertyChangedCallback wrapper in HyperlinkExt. For the test casts I still need to confirm that overload resolution picks the same WithTimeout2 and WithCancellation methods. The existing tests for timeout, exception propagation and cancellation should keep passing with only their casts removed, and they pin the behaviour.